The jewel-matching minigame's code carries a lot of noise that makes it harder to read and maintain: box sizes written as hex literals, conversions and casts that do nothing, and extra parentheses in the timer text. I want it tidied into plain, idiomatic C# without changing any behaviour. The score weight, the disappear animation, and the on-screen "minutes:seconds" timer must come out exactly as they do now. The same kind of tidy-up should apply to similar spots in the other minigames.

The constants BoxSize and HalfBoxSize are written as 0x40 and 0x20. They are pixel sizes, so decimal 64 and 32 read better, and the values stay the same. GetWeight wraps this.Score / 10 in Convert.ToInt32. Score is probably an integer, so the division is already integer division and the conversion does nothing. I need to confirm Score's type first, because if it were floating point, dropping the conversion would change how the value is rounded.

In the disappear animation, percAnim casts both timeDiff and DisappearSpeed to Single. Once the numerator is a Single, the divisor is promoted anyway, so the second cast can go without changing the quotient. The timer strings use parentheses around ":0" + Seconds and ":" + Seconds. C# evaluates + left to right, and an int plus a string is already string concatenation, so dropping the parentheses still gives "Minutes:0Seconds" or "Minutes:Seconds". Nothing is added numerically. The Seconds < 10 branch and its padding stay exactly as they are.

The same pattern shows up elsewhere, and I'll fix it the same way. One minigame has a Convert.ToInt32 around TotalScore / 2. ShuffleList has a cast to IList<T>. OddOneOut has a temporary Point. For ShuffleList, I need to check that the uncast call still binds to the IList<T> overload and not back to the ref overload. It should, because the call has no ref argument. A test should pin down three things: GetWeight for a few scores, including ones that aren't multiples of ten; the timer text at 0:09 and 1:10; and percAnim at the midpoint of DisappearSpeed.